The music and effects progress bars on the settings panel fall out of step with their sliders when the slider values are set without a scroll, for example at startup. The bars should always show the same value as their sliders, however that value was set.

Right now the menu setup keeps each bar in step by adding a lambda to the slider's OnScroll event. It captures a local copy, wired, and copies bar.Value into backgroundProgress or SFXProgress. That only runs when OnScroll fires. When backgroundSound or SFXSound get their Value some other way, probably from stored settings, the progress bars keep their old value. The existing test sets the sliders to 0.5 and 0.25 and steps the host, and it only checks the sliders.

Rather than adding more event handlers, I'll give each scrollbar a reference to its bar through its highlightProgressBar field. The bar then follows the scrollbar's value itself, and the lambdas and the wired local go away. I still need to check that tk2dUIScrollbar updates highlightProgressBar on every Value change, including the first one, and not only during a drag. The test should also assert that backgroundProgress is 0.5 and SFXProgress is 0.25 after the step.